On the host check-in screen, the "Guests: …, checked in: …" summary goes stale when guests are checked in from somewhere other than a single check-in on this screen, such as a group check-in. The count should update whenever any listed guest becomes checked in.

Right now the search replaces `Guests` with new `GuestSearch` wrappers and calls `UpdateGuestListInfo` once. After that the summary is only refreshed by the explicit call in the single check-in path, after `SetSiteAsync`. When a guest's `HasCheckedIn` flips somewhere else, nothing recomputes the count. The group check-in screen is probably such a place, since it likely works on the same `GuestSearch` objects, and the count is left showing old numbers.

I'll build the wrapper list first and subscribe to each wrapper's `PropertyChanged`. Whenever `HasCheckedIn` changes, I call `UpdateGuestListInfo`. Then I hand the list to `ReplaceRange`. With that in place, the explicit call in the single check-in path is redundant, because setting `HasCheckedIn = true` already triggers the update, so I drop it. Hooking the property on the items is better than adding more manual refresh calls at each caller. Old wrappers are discarded on each new search, so their handlers go with them. A test should check in a party through group check-in and then assert that the "checked in" count on the search screen has changed.